The setter methods on SunnyPlayerPrefs have names that say nothing about what they do: HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan, PaiDaXingChangZheng and HaiMianBaoBaoZShu. Their matching getters are already called GetBool, GetString, GetLong and GetInt. Anyone reading or writing save-data code has to remember which odd name stores which type. The setters should be called SetBool, SetString, SetLong and SetInt, and every caller in the data services should use those names. Stored keys, values and the optional save/flush behaviour must stay exactly as they are today.

In this data service, every write to player prefs goes through one of the SunnyPlayerPrefs setters. The IsTry flag is written with HaiMianBaoBaoBool. The encrypted Mi1 data, the exchange records, the piggy-bank state, the purchase counts, the ad times and the investment countdown are written with SheZhiPaiDaXingZFChuan. The limited-sale end tick is written with PaiDaXingChangZheng. The reads nearby already use plain names such as HasKey and GetString, so a pair like SheZhiPaiDaXingZFChuan and GetString for the same key is hard to match up while reading. What each setter does is never the problem. The only problem is that its name is unclear and breaks the pattern the getters follow.

The fix is a pure rename to the names the getter side already implies: SetBool, SetString, SetLong and SetInt. I don't want to change behaviour at any call site. The arguments stay in the same order: key, value, then the optional save or flush flag. Each value is still passed through FaLaoHuHang.JiaFaLao wherever it was before, and the keys are built the same way, for example Key_YiDuiHuan plus the ID, or key_SaleGouMaiCiShu_ plus the id. Existing saved data is therefore still found under the same keys.

I could keep the old names as thin forwarding wrappers marked obsolete and move the callers over slowly. But the callers sit in a handful of data services: this one, GongChangHDDataService, WuSuoPuDataService, GameStatisticsServiceImpl, and probably a few more. Leaving two names for every operation would keep the confusion I want to remove. So I am renaming the methods on SunnyPlayerPrefs directly and updating every call site in the same change. The class itself still needs a look so that each renamed method keeps its exact signature, and only the name changes.

The main edge case is the optional flag. Some calls pass only two arguments, such as SetBool(_key_IsTry, false) and SetBool(_key_IsTry, true). Others pass needSave, needFlush or a literal true. The renamed methods have to keep the same default value for that parameter, or the two-argument calls would either stop compiling or start flushing at different times. I also need to check that no GetX method already has an overload that would clash with a new SetX. And some callers use the fully qualified PreviewLabs.SunnyPlayerPrefs while others use it unqualified. Both forms have to resolve to the same renamed members, so I'll rename through the type rather than by text search on one spelling.

Beyond the files listed, I need a project-wide search for the four old names. That should cover any reflection, editor tooling or string-based calls. Anything left over would either fail to compile or fail quietly at runtime.

For testing, the key point is that round trips are unchanged. A value written with SetString, SetBool, SetInt or SetLong under a given key should come back the same from the matching getter. Data saved before the rename should still be read correctly afterwards. A check that the two-argument SetBool call leaves the flush behaviour as it was would guard the default-parameter concern. Beyond that, the project compiling with no references to the old names is the main signal that the rename is complete.